In MorpheusCamera's LateUpdate, the component's own Camera is held in a local named cameraLeft. It is easily confused with the m_cameraLeft eye field. Readers may think the left eye is being disabled when it is really the parent camera. Rename it for clarity, with no change in behaviour.

LateUpdate gets the Camera on this GameObject and stores it in a local called cameraLeft. It records that camera's enabled state. If it was enabled, it sets m_cameraLeft and m_cameraRight to that state, then turns the local camera off so only the two eye cameras draw. The local is the parent or host camera, not the left eye. Its name sits a few lines from m_cameraLeft and reads as if the left eye camera were being switched off. That is a trap for anyone editing this block.

The fix is a pure rename of the local, to parentCamera, in both of its uses: reading enabled and setting enabled to false. I won't rename the m_cameraLeft or m_cameraRight fields, since they are accurate. Nothing outside this method refers to the local, so no other code needs to change. Behaviour stays identical, so no new test is needed beyond confirming that the stereo rendering still works as before.